This control's code is harder to read than it needs to be. Two methods split the comma-separated Where string through several throwaway locals and a hand-built separator array. The variable that collects ZJYWZH_BH business-account codes for the ZJZH_LXBH / ZJZH_XZBH filter is named as though it held an applicant number. A comment calls ZJXYB_SQRQ the signing date when it is the application date. I want these read-throughs cleaned up so the names and comments say what the values are. Behaviour must stay exactly the same: same split results, same filter text, same stored date.

In buttonState and in the method that reads jgbh and dwbh from the Where string, the code copies this.where into a local, declares a string array, builds a one-element char array holding a comma, and only then calls Split. The result is simply the Where string split on commas. String.Split with a single char argument uses a params char array, so calling Split(',') on this.where directly gives the same fields. A null Where still throws before the split, because the member access fails either way. Too few fields still throws IndexOutOfRangeException when st[4] is read. So the comment that already sits under the split in buttonState stays accurate and needs no edit.

The filter builder reads rows from zjywzh where zjywzh_ywbh is '013' and zjywzh_zhlx is '1'. It takes ZJYWZH_KZLX from the first row and collects ZJYWZH_BH into a variable called sqrBH. The "sqr" prefix suggests an applicant, which is misleading next to ZJXYB_SQRQ and makes a reader expect a person's number. The value is a business-account code. I'll rename it after the column it comes from, ywzhbh, matching how kzlx is named after its column. I'll rename every use: the single-row path that appends ZJZH_LXBH or ZJZH_XZBH equality, the loop that builds the IN list, and both IN branches. The SQL text produced must be identical, so this is only a rename. I won't change how the list is built or quoted here, because that would change the filter, and this task is meant to change nothing the user sees.

I could go further and pull the duplicated split into a shared helper that returns the fields. I'd rather not. The two callers read different indices, and the bounds and null behaviour are documented right where the split happens. Once the split is a single line, there is little duplication left to remove.

The comment above the ZJXYB_SQRQ rewrite calls it the signing-date column. SQRQ sits alongside SHR and SHRQ, which are the reviewer and review date, and in that naming SQ reads as application. The dot-stripping example and the note about restoring the display form after a successful save are correct. So only the column description changes.

Nothing outside this file should be affected, since only locals and comments change, though it's worth a quick search that no other code touches these locals by reflection or similar, which would be unusual. A test should confirm three things. A five-field Where string still sets psCurZJJGBH and the status from the same positions. A Where with fewer than five fields still throws in buttonState. The filter string comes out byte-for-byte identical for zero, one and several matching zjywzh rows under both kzlx values.